The UI date and time display formats are hard-coded as literal strings, "MM/dd/yyyy" and "hh:mm:ss tt", in many places. These include order screens, reprint, load order, sales, the date helpers and culture setup. The app should define each format once, so the screens stay consistent and the format can change in one place.

In the customer-display order screen, the created timestamp is read as "yyyy-MM-dd HH:mm:ss" and written back with the literal "hh:mm:ss tt". The same literal appears in the plain order screen and in the 12-hour branch of the time parser in the DateTimeHelper-area code. The date literal "MM/dd/yyyy" is repeated in the reprint, load-order, sales and sales-print code, and also in the ShortDatePattern culture setup. If any one copy drifts, a parse on one screen fails against text produced by another. So I am pointing every use at shared constants on UIDateTime, TimeFormat and DateFormat. They have to be const, not static readonly, because one of them serves as a default parameter value in FormatStringDateAsDateString.

The storage-side formats, "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss", stay literal on purpose, because they describe the database form and not what the user sees. Other call sites, including ones in files I am not touching here, probably still need a search. A test should check two things: that a 24-hour created value such as 14:05:09 renders through TimeFormat as 02:05:09 PM, and that this text parses back through the helper's 12-hour branch.